The bulk export forms still call the message box helper through the GFI.Common.Win.Localization namespace. The shared localization library now lives under the LANDETRO.Common.Win.Localization namespace, so these references need to point there. Without that, the import/export tool no longer builds against the renamed library.

In this form, the UI update handler shows a message box when the control argument is the string "MessageBox". The catch block of the export routine shows an error dialog with the caption "Archiver Import/Export". Both calls use the fully qualified GFI.Common.Win.Localization.MessageBox. The localization library has been renamed to the LANDETRO.Common.Win.Localization namespace, so the old qualified name probably no longer resolves. I want a plain rename: the same Show overload with the same owner, text, caption, buttons and icon, and no change to behaviour.

I am keeping the full qualification instead of relying on a using directive. The bare name MessageBox would otherwise clash with System.Windows.Forms.MessageBox, and some sibling files solve that with an alias. The same rename has to be made in the using directives, the aliases and the inline calls across the BulkExport and PSTImport forms. I still need to search the whole project, including its references, for any remaining GFI.Common. A clean build is the main check. A quick manual run that triggers an export error should confirm the localized dialog still appears.